When an expense's category changes, the special handling for the representation custom field fires on the wrong category kind. It should detect moving into or out of a representation category. Today the representation data is probably cleared or kept incorrectly, and the build is also being fixed around shared enum names.

In the category-change path, after PopulateExpenseRecord, the code checks whether the old category was of type ExpenseCategory.Type.RECEIPT and the new one is not. If so, it flags an existing record.Representation for deletion or nulls it. Otherwise, if the new category is RECEIPT, it clears Representation.Delete. The comment says the rule is about representation, yet the test is against RECEIPT, so the wrong transition triggers it. The enum reference also appears to be moving: elsewhere, RECEIPT now lives on Content.AttachmentType, and the old ContentType.RECEIPT is being replaced. So ExpenseCategory.Type probably has to become ExpenseCategoryType. I'll compare against ExpenseCategoryType.REPRESENTATION in both branches and leave the body logic untouched.

The edge cases stay as they are. A null oldCategory skips the first branch. A representation with an empty Id is left alone in both branches. I still need to confirm that ExpenseCategoryType with REPRESENTATION exists, and that no other code references ExpenseCategory.Type. A test should switch a record from a representation category to another category and check that Representation gets marked for delete. It should also switch back and check that Delete becomes false.